The clickable area on this panel is off-centre vertically. It sits from the given centre upward by the full height instead of being centred on it. It also goes wrong when the area is set up a second time. The area should be centred on the given point on both axes, whatever was set before, so clicks land where expected.

Today InitClickRect sets `_clickRect.center` first, shifting x left by half the width, then sets width and height. Rect's size setters keep xMin and yMin fixed. Starting from an empty rect, the manual x shift happens to give the right horizontal span. Nothing does the same for y, though, so yMin stays at `center.y` and the rect runs from the centre up by the full height. The existing comment's own example shows this: y 50..70 for a centre of 50. The approach also relies on the rect starting empty. On a second call, the old width feeds into the centre calculation and x ends up off too.

Rather than add a matching half-height shift to y, I'll set width and height first and assign the real centre last. Setting the centre moves the rect at its current size, so the result no longer depends on any earlier state. I'll update the comment to the new numbers. The raycast check probably reads `_clickRect`, so a test should pin that centre (100,50), width 40 and height 20 give x 80..120 and y 40..60. It should also check that calling the method twice with different sizes still gives a centred rect.